In the config loading code, the local that builds and loads the JSON config is named `ex1`, which says nothing about what it holds. Readers have to trace it back to its type. It should carry a descriptive name so the load sequence reads clearly, matching the naming clean-up going on elsewhere.

The method builds a `JsonConfigEx<Config>` from `cfpManager`. It logs every config file path from `PathManager.GetAllConfigFiles(false, false)`, then calls `Load(config, false)` before logging the merged result and calling `Config.SetDefault`. The object is only referenced through `ex1`, and that name is opaque. Other files are getting the same treatment: `temp` becomes `list`, `ms` becomes `length`, `s2` becomes `requestStream`. So I'll rename this one to `jsonConfig`, which states what it is without repeating the generic type.

This is a pure rename within one local scope. The three uses must all change together, and nothing else in the method should be touched. The ordering matters, and the comments document it: the verbose log comes before Load, and SetDefault comes after it. That ordering stays exactly as it is. Behaviour doesn't change, so no new test is needed. A successful build and the existing config-loading tests passing are enough.